The drawing code for the tick strip carries casts and Convert calls that do nothing: an int cast to int, and a special-value key converted to double before arithmetic. They make the tick and marker math harder to read. The code should read plainly while drawing exactly the same positions as before, in line with similar cleanups elsewhere in the project.

In the tick loop, p1.X is already an int taken from a cast of the rect arithmetic, so casting it to int again before assigning it to p2.X adds nothing. The same holds for special values: each kv.Key goes through Convert.ToDouble before item.Minimum is subtracted and the result is divided by item.TickFrequency. I want both to read as plain assignments and arithmetic, like the matching cleanups of AddDays, Point and column-index math in other files.

The one real risk is the division. Dropping Convert.ToDouble is only a no-op if kv.Key, item.Minimum or item.TickFrequency is already floating point. If all three are integers, xd turns into integer division, it never exceeds its floor, and markers stop interpolating between ticks. So I still need to check those declared types before simplifying. A test should pin a value between ticks, such as 25 with Minimum 0 and TickFrequency 10, and confirm xd is 2.5 and the marker lands halfway between ticks 2 and 3.